Loading InttelVideo records fails when a row's alarm_type column is NULL. Many video rows have no alarm attached, and the database allows the column to be empty, so one such row can break the whole list load instead of being returned. A NULL alarm_type should be read the same way an empty one already is: the video loads with no AlarmType set, and every other field comes back unchanged. Rows with a real alarm type should load exactly as before.

The reader loop builds each InttelVideo from the record with a long positional constructor call. It resets the column index for each row. Most optional columns already use the nullable getters (GetInt32N, GetStringN, GetBooleanN). The alarm_type column, the eighteenth value read, uses the non-nullable GetString. The comment above the call says so and notes that an empty alarm_type becomes no AlarmType through the setter. GetString probably throws, or fails to convert, when the value is DBNull, so a NULL alarm_type stops the read. That is the fault.

The smallest fix is to read that one column with GetStringN. The constructor probably hands the string to the AlarmType setter. I still need to check that the setter treats null like an empty string, not just empty, so that null does not reach a parse or lookup. If it only checks for empty, I'll widen that check to a null-or-empty test. I don't want to coerce NULL to an empty string in the reader. The other optional string columns already pass null through, and the setter is the one place that decides what "no alarm type" means. The comment also has to change: alarm_type should come out of the list of columns using non-nullable getters, and the note should say that NULL or empty gives no AlarmType.

Column order and every other getter stay the same, so positions don't shift. A test should load three rows: one with NULL alarm_type, one with an empty string, and one with a valid value. The NULL and empty rows should both come back with no AlarmType and the valid row with its parsed type. All three should keep their other fields intact, and the call should return all the rows rather than throwing.